The update endpoints no longer compile: the two audit entries written when update preferences change pass a label via nameof(UpdatePreferences), and that name does not resolve. The build must work again, and the audit rows must keep recording exactly "UpdatePreferences".

Both places in UpdateEndpoints that log "update.preferences_changed" through AuditTrail.Add pass nameof(UpdatePreferences) as the label after the event name, followed by businessId. One sits in a nested block that logs result.AutomaticChecksEnabled, the other in the main path that logs request.AutomaticChecksEnabled. nameof only compiles when a symbol with that name is in scope, and here none probably is, so the whole file fails to build. I could add or rename a method so the symbol exists again, but that changes structure only to satisfy a label. Writing the literal "UpdatePreferences" keeps the stored value exactly as before, so existing audit rows and any filters over them stay consistent.

The trade-off is that a literal no longer follows a rename, so it can drift from the code. For an audit label that is stored and probably queried, a stable value is what I want anyway. Both call sites need the same fix. A test should check that both paths write an audit row with the event "update.preferences_changed", the label "UpdatePreferences" and businessId as the target.